On a system whose path separator is "/" rather than "\", the radiogram form mishandles saved message files. Create does not pick the next number after the highest message already saved in the outgoing folder. Saving an edited message under a changed NR number does not land in that message's own folder. The check for an NR that already exists never matches. These paths should behave as they do on Windows: with 03.nts, 07.nts and 07.txt saved, Create should offer 08. A renumbered message should be saved next to the original.

Several places in the form take a full path and cut it at the last backslash with InStrRev and Mid. The Edit/Read Formated Message branch of the save handler does this three times: to get the bare file name into FolderName, to pass the folder to MsgNumCheck, and to build the new MyFileName from that folder plus NrTxt.Text and ".nts". The receive/numbering code does it twice on entries of lstNumArray: once to get the last file name for Val, which yields JbNumber, and once in the loop that compares each name with NrTxt.Text & ".nts". When the separator is "/", InStrRev finds no backslash and returns 0. Mid(x, 1) then returns the whole path, and Mid(x, 1, 0) returns an empty string. So Val sees a path that starts with a separator and gives 0. The exact match against the NR never succeeds. A renumbered message is written as a bare "NN.nts" wherever the current directory happens to be.

The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal "\". That keeps the existing Mid/InStrRev shape, including the trailing separator that MsgNumCheck and the rebuilt MyFileName depend on. On Windows the character is still "\", so behaviour there does not change. I could switch to IO.Path.GetFileName and GetDirectoryName, but GetDirectoryName drops the trailing separator. I would then have to re-add it at each call site and check how MsgNumCheck concatenates its argument, which is more churn than the bug needs.

A limit of this approach: it only looks for the platform's primary separator. A path that mixes separators, or one typed by hand with "\" on a Unix system, would still split wrongly. These paths probably come from directory listings and path combining, so they should be consistent. The rest of this file, and MsgNumCheck itself, probably still contain literal backslashes in path handling, and they need a look too.

Tests should pin down the numbering case. Put 03.nts, 07.nts and 07.txt in formsgout, click CreateMenu, and expect NrTxt to read "08". That also shows Val ignores the extension. A save test should confirm that a created message is written as formsgout/01.nts and 01.txt. Ideally another should check that editing a message and changing its NR writes the new file beside the old one.